When a recording finishes, the service looks for its parts in the default work folder under the root. A recorder may have been started with a different work folder, and then its parts are neither found for the join nor cleaned up afterward. Finishing should join and delete the parts in whichever folder the recorder actually wrote them to.

In the finishing path, once the recorder process is stopped and unhooked, the code rebuilds the parts location as Path.Combine(root, WorkFolder). It does this both when it collects non-empty parts for the join and in the finally block that deletes them. The recorder carries its own WorkDir, though, so a recorder started with a different work folder wrote its parts somewhere else. Joining then fails with "no_data" even though data exists, and the real parts are left behind. I'll compute the folder once, right after the recorder is stopped, as recorder?.WorkDir, falling back to the root-based folder when there is no live recorder (for example when finishing after a restart). Both the join and the cleanup then use that one value, so they cannot disagree.

For cleanup I'll call Delete on the whole part list in place of looping DeleteFile. That helper probably exists already and takes a collection; I need to check its signature. A test should start a recorder with a non-default WorkDir, finish it, and assert that the joined file is produced and the parts are gone. A second test should cover the null-recorder fallback.